When a serial/COM device is unplugged, the device watcher's update handler can fail while the device instance is briefly invalid. The failure escapes an async void handler and can bring down the app. Transient update failures during removal should be tolerated quietly, leaving cleanup to the removal path.

OnUpdated is an async void handler on the DeviceWatcher. It re-queries the device with DeviceInformation.CreateFromIdAsync, asking for PortNameKey, and then calls AddOrUpdateAsync. During unplug, update notifications can arrive while the instance is already gone or invalid, and the lookup then throws. Because the handler is async void, that exception has no awaiting caller. It probably goes unobserved or, worse, surfaces on the synchronization context and terminates the process.

I am wrapping both the lookup and AddOrUpdateAsync in a try with an empty catch, and adding a comment saying that OnRemoved handles cleanup. Checking for null or for specific HRESULTs would not be enough, because the failure is an exception, not a null result. A bare catch also covers errors raised inside AddOrUpdateAsync. The cost is that genuine failures get swallowed too, which is acceptable for a best-effort metadata refresh. A test should raise an update for an ID that no longer resolves and confirm that nothing throws and that the entry is still removed by OnRemoved.